The validation entry points are named ECSValueValidation, both the static one on XmlValidtion and the virtual one on the QD check base class with its override. What they do is validate package XML against XSD schemas, so the name misleads anyone reading the callers. Rename them so the name says they do schema validation. Behaviour must not change.

XmlValidtion.ECSValueValidation takes a stream, the PackageInfo, out parameters for the error flag and message, and an optional tswjlx category. The helper that passes 1 selects the pbbf.xsd schema. QDCheckBase exposes a virtual method of the same name, and a subclass overrides it to always pass category 2 without forwarding isCheck or isZgxjwj. In this file, three call sites use the name: the first qdCheck call that sets errCode "B001", the direct XmlValidtion call on xmlstream, and the later qdCheck call that passes iszgxjwj. The name says nothing about XSD, which is what the method does. I could add a new method and keep the old one as a forwarding alias. But every caller can probably be updated together, so a single clean rename avoids keeping two names. The virtual, the override and the static must all take the same new name, XsdValidation. If they don't, the override stops compiling or, worse, ends up out of step with the base.

The rename is mechanical, so signatures, defaults and argument order stay the same. Comments that mention the old name need updating too. While I'm in that file, the XLMDataItem typo becomes XMLDataItem, but I still need to check that type's declaration and any other users elsewhere. I should also search the whole project for ECSValueValidation, including any reflection or string uses. A test should confirm that a bad QD stream still yields false with errCode "B001", and that the subclass still validates with category 2.